An unsubmitted workflow form can only be acted on by its responsible person. A transfer is rejected with "用户身份已过期，请刷新页面后再试" when the caller is someone else, even when the responsible person is the current processor. That blocks legitimate transfers. Allow the transfer in that case, and keep the rule for everything else.

The guard in CheckWorkflowOperationCommandHandler throws a PreconditionException with HttpStatusCode.Forbidden for any unsubmitted workflow whose ResponsiblePerson differs from request.UserId. It pays no attention to the action. For a Transfer, the request also carries CurrentProcessPersonId. When the responsible person is that current processor, the transfer acts on their behalf, and rejecting it looks like a stale-identity error when it isn't one.

I want to narrow the exemption rather than drop the check for transfers. So the rule passes if the caller is the responsible person, or if the action is WorkflowActionType.Transfer and ResponsiblePerson equals CurrentProcessPersonId. Every other action keeps the original rule. I also update the comment to describe both paths.

Tests should cover four cases on an unsubmitted workflow:
- A transfer where CurrentProcessPersonId matches and UserId does not passes.
- A transfer where neither matches still throws Forbidden.
- A non-transfer action with a matching CurrentProcessPersonId still throws.
- The responsible person calling directly still passes.

If CurrentProcessPersonId is null for non-transfer requests, the action check keeps that harmless.